When a menu entry has help text, the X-button hint beside it shows the wrong part of the interface texture. It uses the A button's rectangle even though it loads the X-button texture, so players see the wrong controller glyph. The hint should show the X button so they know which button opens the help.

In the menu entry draw code, the A-button hint is drawn from buttonATextureString with menuControllerButtonARectangle. That part is fine. When helpString is non-null, a second hint is drawn into buttonRectangle. It correctly loads buttonXTextureString, but it passes menuControllerButtonARectangle as the source rectangle, so the area sampled from the X texture is the one meant for A. It looks like a copy-paste slip. The fix is to use menuControllerButtonXRectangle for that call. The texture, destination and color stay as they are.

I need to confirm that menuControllerButtonXRectangle exists on ResInterfaceTexture and covers the X glyph. Entries such as MenuEntryObserveGame set helpString, so they are a good way to check visually. In the same place I'm adding a MENU_ENTRY_LABELED_ICON_BOX_COL enum with CENTER = 27 for upcoming labeled icon boxes. A test should check that the help hint draws the X source rectangle and the A hint still draws the A one.